When the ILE scene starts, the bootstrap downloads the global media and then tries to start the activity. That start fails because the dependency container cannot build several objects the activity needs. The failure also disappears inside the download task's continuation, so nothing reports it and no activity ever runs. Every service the activity path needs should resolve, so an activity starts and runs to its end. The time-out screen should play from the global media rather than an empty per-activity set. This matters for the product and for the headless run that plays an activity end to end.

The installer binds IMediaSet as transient MediaSet for everyone, so each consumer gets a fresh, empty set. That is right for activities, which load their own media. TimeOutManager is different: it shows the time-out screen, and its media is part of the global download that GlobalMediaContainer performs before StartActivity. With a fresh set it has nothing to play. Other gaps are missing registrations. ISingleSignOnLoginDetails, ICompletedActivityDataBuilder, IPreviousActivityData and ISupportedActivitiesProvider are needed somewhere on the activity path but have no binding. AudioManager probably takes a plain int, the times-through count, which the container cannot supply. Something also asks for the concrete Stub, while only IStub is bound.

For the media set, I'll keep the transient binding and add a condition that excludes TimeOutManager. A second binding, limited to injection into TimeOutManager, resolves GlobalMediaContainer and hands back its MediaSet. An alternative is to change TimeOutManager to depend on GlobalMediaContainer directly. That would tie it to the download class, though, and conditional bindings keep the choice in the installer, where the other wiring lives. The two conditions have to be exact complements, or resolution becomes ambiguous or fails for TimeOutManager. The comment should say why the two differ.

The int goes through ToMethod reading Persistent.TimesThrough, restricted to AudioManager. An unconditioned int binding would leak into any constructor that takes an int. ToMethod reads the value when AudioManager is built, not when the installer runs. Since AudioManager is a singleton, it probably keeps whatever value was current at its first resolution. I need to check whether that is acceptable, or whether the count changes between scenes. The new concrete Stub binding sits next to the IStub one. I still need to confirm that both give the same singleton instance rather than two stubs. For IPreviousActivityData I'll add a plain holder class. The server communication fills it and the activities read it, so it has to be a singleton shared by both. The Bootstrap continuation should also catch and log exceptions from StartActivity. Otherwise the next missing binding fails as silently as these did.

The headless runner needs to know when an activity has really ended, not just that the scene loaded twice. It should end the run when ILE reloads after the bootstrap has an orchestrator. It also needs placeholder materials and fonts, and preference defaults in a temporary persistent path. Other files probably need small adjustments that I still have to look at.

Tests should check three things. First, the headless run starts an activity and reaches its end without logged exceptions. Second, TimeOutManager receives the same IMediaSet instance as GlobalMediaContainer.MediaSet, while two activity resolutions get distinct MediaSet instances. Third, AudioManager is constructed with the current TimesThrough value, and each of the four new interfaces resolves.